The two re-entrancy guards in the cleaning service have misleading names. `storageTimerStarted` and `cacheTimerStarted` read as if they record whether the timers were started. What they actually record is whether a `Clear` or `ClearCache` pass is currently running. Because of this, anyone reading the code can mistake them for timer lifecycle state, which the separate `started` field already tracks. Please rename them so the names say what they mean: a cleaning pass is in progress. Behaviour should stay exactly the same.

Today `Clear` and `ClearCache` each begin by checking a bool. If the bool is set, the method returns at once, so a tick that arrives while the previous pass is still running does nothing. Otherwise the method sets the bool, runs its `ClearCore` calls, and resets the bool in a `finally`. The bools are named `storageTimerStarted` and `cacheTimerStarted`. The names suggest the timers' own state, and the class also has a `started` field and `storageTimer`/`cacheTimer` fields. A reader could easily assume the flags are tied to starting or disposing timers, when they really mark an in-flight pass.

I'm choosing names that describe the method they guard: `clearInProgress` for `Clear` and `clearCacheInProgress` for `ClearCache`. I considered naming them after the storage/cache split. I decided against it because the guard belongs to the method, not to the timer. Pairing each flag with its method also fits the existing comment about ticks not overlapping. I'm not changing the mechanism itself. The fields are plain bools, not interlocked, so checking and then setting is not atomic across threads. That is a separate question, and this task should stay a pure rename.

The fields are private. Every use is inside these two methods and the field declarations, so nothing outside the file should need updating, though I'll search the project to make sure. There's a similar clarity rename of the drill-down variables in the report hash generator, which is also purely cosmetic.